In the reminder service's task-gathering code, two SqlDataAdapter variables have names that call them data tables: `tmpDataTable` and `payDataTable`. Anyone reading the code could mistake them for DataTable objects. They should get names that say what they are, so the loop that builds the pending-task email is easier to follow and maintain. Behaviour must not change.

The method builds a SqlDataAdapter from `dCmd` and fills `tasksDataset`. Inside the row loop it builds a second adapter from the `GetPaymentReqPayee` stored procedure command and fills `payDataset`. The adapters are named `tmpDataTable` and `payDataTable`, which points to DataTable, not an adapter. The "tmp" prefix adds nothing either. I'll rename them `tasksAdapter` and `payAdapter` so they match the datasets they fill: `tasksDataset` and `payDataset`.

This is a pure local rename. Each variable is used only where it is declared and at its `Fill` call. No other code file changes with it, but I still need to check the rest of the method for any other use of these two names so nothing is missed. I'm not wrapping the adapters in `using` blocks or otherwise changing their lifetime, because that would change behaviour and is not the goal here. No new test is needed. The existing behaviour of filling both datasets and reading `Name` from the first payee row should stay exactly the same, and the build should compile cleanly.